The grid setup code and the about dialog carry needless conversions: a `ToString()` on a column name that is already a string, and casts to types the values already have. They add noise and likely trigger analyzer warnings. I want them gone with no change in behaviour.

The check that drops an old "Total" column compares `ColumnName.ToString()` with "Total". `ColumnName` is already a string, so the call does nothing. When the price column's style is wired up, `dgtbc` is cast to `PriceColumn` only to reach `TextBox.KeyPress`. `TextBox` is probably exposed by the `DataGridTextBoxColumn` base that `dgtbc` is declared as, so the cast adds nothing.

The one real difference is that a failed cast would throw. That only matters if `dgtbc` were not a `PriceColumn` at that point, and it is probably assigned one just above. I will confirm that before relying on it. In the about dialog, `ToBitmap()` returns a `Bitmap`, which already converts to the `Image` that `picture.Image` expects, so the explicit cast goes too.

I am not touching the assumption, stated in the comment, that the table has at least ten columns. A test should confirm that a loaded "Total" column is still removed and that `PriceKeyPress` still fires on the price cell.